In the social feed, the cover image's downsample width is bound to the item's image height instead of its width. Non-square images get decoded at the wrong size, so they can look soft or waste memory. The downsample width should follow the actual image width.

Right now coverImageControl, a FFImageLoading CachedImage, binds SourceProperty to Coverimage. It binds both DownsampleWidthProperty and DownsampleHeightProperty to ImageViewHeight. HeightRequest and WidthRequest are bound to ImageViewHeight and ImageViewWidth respectively. The downsample width binding looks like a copy-paste slip: the width target reads from the height property, while the layout request a few lines below it correctly uses ImageViewWidth. Whenever the view model's width and height differ, the decoder targets a box that doesn't match the view's requested size. A wide banner gets decoded too narrow and upscaled, and a tall one gets decoded wider than needed.

The fix is to point DownsampleWidthProperty at ImageViewWidth so both downsample bindings mirror the WidthRequest/HeightRequest pair. The other bindings stay as they are. If ImageViewWidth can be zero or unset, the downsampling behaviour for that case probably still needs a look. A test should build the template with a view model whose width and height differ and assert that DownsampleWidth equals ImageViewWidth.